Saving to a .bin file adds the path to the recent-files list even when nothing was written. That happens when no tree is loaded or the serializer refuses the object. The recent list then points at a file that does not exist or is stale. Also, files whose extension is in upper or mixed case, such as "DATA.BIN" or "x.Json", are not opened or saved at all. Recent entries should only appear after a real write, and extension matching should ignore case.

Right now SaveBinaryCoreAsync bails out silently when Tree?.Source is null or when the encoder's Encode returns false. It returns a plain Task, so the save-dialog handler has no way to tell and calls TouchRecentFile(fileName) regardless. I want SaveBinary, and the core method behind it, to return Task<bool>: false on the early exit, true after the stream is written and flushed. The caller then touches the recent file only on true. I'm not turning the early exit into an exception. A missing source or a refused encode is an expected outcome, not an error, and a bool keeps the call site simple. Exceptions from the FileStream still propagate as before, so TouchRecentFile is skipped then as well. SaveBinary is public, so anything else that calls it probably still compiles, since Task<bool> is a Task. Awaiters that ignore the result are unaffected, but they are worth a look.

Both extension switches, the one in the load path and the one after SaveFile, compare Path.GetExtension against lowercase literals like ".json" and ".bin". Any other casing falls through and does nothing. I'll lowercase with ToLowerInvariant so the check doesn't depend on the current culture. Tests should pin two things. A save with no source, or with a failed encode, returns false and leaves the recent list alone. Uppercase extensions dispatch to the right loader and saver.